If a video opens straight into a non-flat screen mode (for example a "walk 360" clip) and the user then picks the plane screen in the settings menu, the plane is not sized to the video's proportions the way it is when the same video opens in 2D. Switching to plane should give the same correctly sized screen regardless of the mode the video started in.

Right now OriginScreenSize checks DataBundle.m_eScreenMode first and returns true for anything other than EScreen.D2. Only after that check, and after confirming m_ObjVideoPlane exists, does it read Call_GetVideoWidth and Call_GetVideoHeight and store them in vtOriScale. So a video that probably starts in 360 mode because of its name never records its original size. When the user later switches to the plane, the sizing probably relies on a vtOriScale that was never set. OnReady is also empty, so nothing captures the size when the player becomes ready.

I'll move the width and height read, the non-positive check and the vtOriScale assignment to the top of OriginScreenSize, before the mode check. The size is then recorded in every mode while the 2D-only plane scaling stays where it is. I'll also call OriginScreenSize from OnReady so the dimensions are captured as soon as the player is ready. One side effect is that a zero or negative size now returns false in 360 modes too, where it used to return true, so callers that use the return value need a look. The test plays "walk 360", switches to ScreenPlane, and checks that the first show reports PlaneL at size 14 x 7.88. It then keeps the existing checks that 360 with ReverseUD shows the swapped sphere halves and no VideoPlane.